The store test fixtures duplicate the same setup steps across several test classes. Each class has its own copy of opening the store with native download turned off, opening Settings through the parental gate, and looking up localized terms. The copies have started to drift apart. Every test should use one shared version of each step, so the suites stay consistent and new tests are easier to write.

The download tests keep a private OpenStoreForDownloads that opens the store and calls settingsView.UseNativeDownload(false). The popup test and the player base do the same thing inline. The delete-mode download test reaches Settings by hand: it clicks BtnSettings on books.topMenu, answers the gate with AnswerGate(true), and then clicks BtnDeleteBooks. The views tests have their own private OpenSettings, which also checks that settingsView is active, and their own T helper for I2 term lookup. The no-free-space test calls LocalizationManager.GetTermTranslation directly. The cause is that each class grew its own copy of these steps.

I want these to live once on the StoreTest base. OpenStoreForDownloads becomes a protected instance method. OpenSettings becomes a static method that takes the BooksM4 and returns the SettingsView after asserting it is shown. Taking the books instead of calling OpenStore itself lets the delete test reuse its already-open store. It also lets the views test keep its gate-refusal check and then reopen Settings through the helper. T probably also moves to a shared place, and the alert assertion should use it. Click and the player idle helpers are moving out of these classes too, so the call sites have to keep resolving. That still needs a look. The tests should behave as before. The delete test now gains the active-Settings assertion before BtnDeleteBooks, and delete mode and the per-cover checkboxes should still be verified.